In the offer's overview panel, clicking a post row should take you straight to that line in the offer. Opening or closing a group row should redraw the panel at once, without fetching everything again. Group names are loaded today through a blocking "De groepen van de … rijen ophalen…" step that writes into the rows themselves. Instead they should arrive quietly in the background. If the lookup fails, the groups should keep showing "…" and no error should appear. The panel should feel instant and rely on the offer's own services.

Right now a post row's PointerPressed goes through UiFout to PostKiezen(k.Rij). A group row flips its key in _open and then calls Vraag(), which probably re-requests the panel's data just to show a different open or closed state. Loading group names posts a UiLaden call with a progress message. That call asks Service.Regelgroepen(ids) for a Long-keyed map, writes each name into rij.Groep for every entry in Regels that has a matching GroepId, and finally runs RegelgroepColorEnCache. This ties the panel to the old service and to mutating the rows, and it puts a loading step in front of the user for what is only cosmetic data.

I'll send the post click to _offerte2.GaNaarLijn(k.Rij), so the owning offer view decides how to navigate. Toggling will call Bouw() directly, because the open set is local state and only a redraw is needed. For the names, I'll make the posted delegate async and await _offerte2._diensten.Beheer.GroepNamenAsync(ids). The result has Integer keys, which is worth checking against how ids and the row group ids are typed. I'll store each name in _groepNamen instead of touching the rows. The whole lookup sits in a Try with an empty Catch, so any failure just leaves the "…" placeholder. Afterwards I rebuild only when IsVisible, since the panel may have been hidden while the call was running. The guard that returns early on an empty list or while _groepenLaden is set stays as it is. Bouw presumably has to read _groepNamen, and that still needs a look.

A test should check three things. A post click calls GaNaarLijn with that row. Two toggles on the same group return _open to where it started. A failing name lookup leaves the placeholders in place without raising, and a successful one fills the names on the next build.